The report classes refer to the address-type enumeration by many different member spellings, such as WorksAddress, WORKS, atWorks, fWorks and addresstypeIssuedBy. The job valuation report should pass its works and contractor address kinds using the single consistent naming now used across the reports, so that it builds and behaves the same as the others.

The job valuation report fills m_strWorksAdd and m_strContractorAdd by calling m_clsData.GetFormAddress with AddressType.WorksAddress and AddressType.ContractorAddress, passing False as the second argument. Other reports name the same members differently: WORKS/CONTRACTOR, atWorks/atContractor, fWorks/fContractor, SenderAddress, addresstypeemployer. They are all moving to one set of plain names: Works, Contractor, Employer, IssuedBy. Once the enumeration is settled on those names, the old WorksAddress and ContractorAddress spellings probably stop compiling, so this file has to follow.

I only rename the two members and keep the False argument and the other header assignments as they are. I could add aliases to the enumeration so old spellings keep working, but that keeps the inconsistency alive. I still need to check that the enumeration defines Works and Contractor with the values GetFormAddress expects. A test should confirm that the valuation header still shows the same works and contractor addresses as before.